The Matrix class still carries clutter that makes it harder to read and maintain. Several bool-returning members are annotated to marshal their return value as a single unmanaged byte, even though they are ordinary managed methods and properties. Freshly allocated arrays are explicitly initialized right after creation. A ternary just returns true or false. Local variables have opaque names like intObject1, matrix1, u and q. I want this cleaned up into idiomatic C# with the same public API and behaviour, so the intent of each member is obvious to the next reader.

Right now the equality operators == and !=, both IsEqual overloads, IsSymmetric and the getter of IsSquare all have an attribute that marshals their bool return as an unmanaged U1 byte. These are plain managed members on a managed class, called from C# code, not P/Invoke signatures. As far as I know, the runtime only honours MarshalAs on a return value at a managed/native boundary, so here the attribute most likely does nothing except suggest an interop contract that isn't there. The same pattern shows up on the Succeeded getter of the decomposition class, and I'm cleaning that up alongside.

Two methods allocate a double array, one flat of length mCells and one two-dimensional of mRows by mCols, and then call Initialize() on it right away. The docs say Array.Initialize only runs a value type's parameterless constructor, and double doesn't have one, so the call should do nothing. The arrays are zeroed when allocated anyway and then filled element by element from the native buffer. Removing the calls leaves the results unchanged. IsSquare's getter returns mRows == mCols ? true : false, which is the same as returning the comparison, so I'm simplifying it.

The rest is renaming. The parameterless and shorter SortRows and SortCols overloads declare an int array called intObject1 only to satisfy the out parameter of the full overload and then ignore it. I'm calling it indices, since it probably holds the resulting row or column order. PseudoInverse and Rank name their SVD instance u or q. The name u is misleading in particular, because in SVD notation U is one of the factor matrices. So they become svd. In Transpose the new matrix is called matrix1, and I'm renaming it to result. These are local names only, so callers aren't affected.

I thought about more than renaming, for example deleting the short SortRows/SortCols overloads or passing a discard for the out argument. Overloads are public API and I want no visible change. A discard would also limit which compiler versions can build this, and the file already uses the older declare-then-pass style. Keeping the explicit local with a clear name is the lighter option. For the same reason I'm keeping the existing explicit loops and the cblas_dcopy call in Transpose as they are, not rewriting them with LINQ or Array.Copy.

Some edge cases I checked. The == operator still casts to object for its null checks, so two nulls still compare equal, and != still delegates to ==. IsSymmetric still returns early when mRows differs from mCols. The related decomposition files get the same treatment. matrix1 and mymatrix become result, a redundant int pointer alias for jpvt is dropped in favour of indexing jpvt directly, and a temporary complex is returned inline. Those are behaviour-neutral as well. If nothing else in the file still uses System.Runtime.InteropServices, that using directive can go too, but I still need to check for other uses first.

Tests should confirm nothing changed. Equality and inequality should hold for identical, different and null matrices. IsEqual with and without an explicit tolerance, IsSymmetric and IsSquare should be checked on square and non-square inputs. Transpose should be tested on a rectangular matrix. The array-returning accessors should give the same values as before. SortRows and SortCols through every overload, plus PseudoInverse and Rank on a small known matrix, should match earlier results.